The integration test for the history manager only covers RS robots. The RK path, which fetches an RK robot's history and exports it to a report, has no coverage at all. A regression there would only surface when someone opens an RK history or saves a report. I want the test to seed RK operation rows and then fetch RK7's history. It should check that the operations come back newest first, that writing a report returns no error, and that the CSV it produces has the expected number of lines.

The test fixture already seeds the general lookup tables, the `OperationData_RS` rows and the per-robot-type parameter names. The history test then calls into the manager for an RS robot and checks the result. It asserts the ordering of `Param 1` in the last `RobotHistoryEvent`, and it checks the stop reason description. Nothing seeds `OperationData_RK`, and nothing exercises `Get_history_data` with `RobotType.RK_robot` or `Create_history_data_report`. That leaves the RK branch of the history API and the CSV export untested.

First I'll add RK data to the seed script. That means two rows in `OperationData_RK` for serial `RK7`, with operation ids 1 and 2, email ids 31 and 32, one day apart, and the same software version. I give them different email ids so the test can see the ordering in the `General.Email_id` of each `OperationInfo`. The RS assertion expects newest first (12 before 11), so I expect the RK list to come back as 32, 31 if it uses the same descending date order. I'd still confirm that against the RK query. I'm adding the rows to the shared seed string rather than building a separate fixture, because the test already reads from that shared database state.

For the report, I'll write into a fresh folder from `Run.NewFolder()` and pass a base path with no extension. The report method probably appends ".csv" itself, and I still need to check that. The method seems to return an error string, so an empty string means success. Three lines in the file fits a header plus two operations. That assumes no extra trailing or title lines, which I should check against the writer.

The test should pin three things: RK rows come back through `Rk_data_history.Operation_info_list` rather than the RS data history, their order is newest first, and the export succeeds and writes exactly one line per operation plus a header. I'll run the RK calls after the RS assertions, so `Last<RobotHistoryEvent>()` returns the new event and not the earlier RS one.